The CSV view property adapters do not handle listeners properly. Adding the same listener twice, or adding and then removing one, subscribes to their inner adapters again or too early. Listeners get duplicate or stale notifications, and closed views keep reacting. Each listener should be notified once per change and not at all after it is removed.

In the archive-path adapter, the PropertyChanged add accessor subscribes ThisAdapterPropertyChanged to every inner adapter each time it runs, even though it skips a listener that is already in m_PropertyChanged. The remove accessor unsubscribes from all the inner adapters whenever any single listener leaves. So the inner subscriptions stack up with each add, and a removal takes away only one of them, so the listeners that remain are still told more than once. My fix is to subscribe to the inner adapters only when m_PropertyChanged goes from null to set. I unsubscribe only after the removal leaves it null, and I check that after detaching the listener. Other view adapters and FileTypePropAdapter probably have the same pattern and need the same look.

In this test-helper file I need a shared check. It adds one listener twice, fires a change, and expects exactly one call. Then it removes the listener once, fires again, and expects the count to stay at one. Each adapter test can then hand it the adapter and a change that drives it.